The toggle/push button control swallows mouse clicks. Code that subscribes to its MouseDown or MouseUp events never hears about them, so forms cannot react to presses. Separately, with a Fixed3D border the outline is drawn one pixel too large, so its right and bottom edges get clipped. Both should behave correctly.

OnMouseDown flips or sets Pressed depending on mode, and OnMouseUp clears Pressed in Button mode. Neither override calls into the base class. In WinForms the base OnMouseDown and OnMouseUp are what raise the MouseDown and MouseUp events, so any handlers attached by a form are silently skipped. I'll call base.OnMouseDown(me) and base.OnMouseUp(me) after the Pressed logic. That way the state is already updated when a handler runs, and a handler that reads Pressed sees the new value. Whether other overrides in this control, such as click handling, have the same gap still needs a look.

In paint, the FixedSingle branch draws the rectangle at Width − 1 and Height − 1. The Fixed3D branch instead passes ClientRectangle, whose full width and height push the right and bottom lines off the control. I'll make Fixed3D use the same Width − 1 and Height − 1 geometry. A test should attach MouseDown and MouseUp handlers and assert that they fire and see the updated Pressed state, in both ButtonType modes.